In the loading overlay's setup, the label's rectangle is built in a local named `frame` that differs from the view's own `Frame` only by case. Lines using both are easy to misread. Rename it so it clearly means the label's frame, with no change in layout or behaviour.

The setup code, probably the constructor of the loading overlay, adds the spinner and starts it. It then fills in a local `frame` starting from `CGRect.Empty`: X is 10, Y is 5 points below the spinner's bottom, the width is `Frame.Width` minus twice X, and the height is 18. `loadingLabel` is created from it. The width expression reads `Frame.Width - (frame.X * 2f)`, with two names that differ only in one capital letter. A later edit could easily use the view's frame where the label's was meant, or the other way round. I'm renaming the local to `labelFrame` and updating every use.

I could build the rectangle in one `CGRect` constructor call instead. I'm keeping the step-by-step assignments because the existing comment explains them field by field, and this stays a pure rename. The values must not change. A check could pin that a 320-wide overlay still gives a 300-wide, 18-high label at X 10, 5 points below the spinner.